The print settings code no longer builds. It still calls helpers under old names: a print-setting class for column and parameter syncing, a print-document class for the default printer and its paper size, and a converter class for safe boolean conversion. Those names no longer match the project's helpers, for example the safe converters now live under ExportHelper. The print path should compile and behave as before: it should fill parameter tables, create printer rows, apply column settings and read the active-row flag.

Right now this print-settings routine calls into PrintSettingClass for FillPrintParameters, FillParametersBudgetData, FillParametersData and SetParameters. It calls PrintDocumentClass for LocalPrinterNameWithWebPrinterName and PrintSize, and Converter.ToBool in IsActiveRow. The converter class in the Inventory namespace is now ExportHelper, and its members are named ToBooleanSafe, ToDecimalSafe and so on. A sibling print file already calls ExportHelper.ToDecimalSafe. So these call sites point at names that do not resolve. The fix is to point each call at the helper the rest of the project uses. The column-property and parameter calls go to ReportBuilder, the printer name and paper size go to PrinterHelper, and the boolean read goes to ExportHelper.ToBooleanSafe.

I am mapping names one to one rather than adding a compatibility shim class with the old names. A shim would keep two vocabularies alive, and other print files are already moving to the new names. The argument lists and ref parameters stay identical: TableData, printSettingData2, parametersTable and parametersFooterTable. The surrounding try/catch blocks keep reporting failures the same way. One spot needs care. When TableData is null the code relies on built-in defaults, and the new call in that branch, ReportBuilder.DoNothing, probably does no work of its own. I still need to check whether SetDefaultParameters had any side effect that matters. ToBooleanSafe returns false on a failed conversion. A missing column still makes the indexer throw, so IsActiveRow still reports and rethrows as its comment says, and I will update that comment to name the new method.

What else needs a look: any remaining references to the old class names elsewhere in the print framework. I also need to check that ReportBuilder and PrinterHelper expose exactly these signatures. A test should cover a few things: printer rows get a non-empty printer name and paper size, parameter tables get populated when TableData is present, and IsActiveRow returns false for non-boolean values.